The point-list handling in the slab-on-beam row code calls PointUtils helpers named alh, amb and amd. These names say nothing. Anyone reading the forward-row reordering or the column-end trimming has to jump to PointUtils to learn what each one does, and the comments beside the calls repeat the same opaque names. The helpers they wrap in GeometryUtils and GeometryHelper have the same problem. I want these helpers to have descriptive names so the call sites read clearly, with the geometry the code produces left exactly as it is.

At the call site, forward rows (when reverse is false) reorder the point lists. mainPoints goes through alh when it has exactly four points. Each side list first goes through amb when it has more than four points, then through alh if it now has exactly four. After that, any list whose cut flag is not NoCut is replaced by amd(list, origin.X, reverse). The doc comments in PointUtils already say what these do. alh reverses the list. amb drops each point that coincides with the one before it, by delegating to GeometryUtils.ahn. amd keeps the points that do not lie past the column end X, with GE in reverse rows and LE otherwise.

I want names that say exactly that: ReverseOrder, RemoveConsecutiveDuplicates and PointsUpToX. A wrapper class or comments alone would leave the opaque identifiers in place. A pure rename keeps every signature and body as it is, including the ref parameters, so behaviour cannot drift.

The comments at the call site also have to change. They refer to amb and alh when they explain that the duplicate removal runs before the count check, so a side list that drops to four points is then reversed. That ordering is the subtle edge case here, and the comment should keep stating it under the new names. The comment on amd, saying it runs only on lists whose sectioning set a cut flag and gets the column-end X, stays true under PointsUpToX.

Other call sites have to follow. GeometryUtils.ahn becomes RemoveConsecutiveDuplicates, and the PointUtils wrapper and SlabGeometry's post-processing call must use it. I rename the sibling helpers in the same pass: agw, ahq and ahr in GeometryUtils, and alg, ale, alx and alu in GeometryHelper. Every caller, including the dimensioning code in RenraVan, has to be updated, and the build will catch any I miss. A test should check that a forward row's side list with a repeated point ends up de-duplicated and reversed. It should also check that PointsUpToX keeps a point exactly at origin.X in both directions.